The simulated generator misses two waveform-file behaviours. A multitone generator set to play a waveform file still plays its tones, not the file. And a start offset given in seconds has no effect: playback only moves when the offset is set in samples, and the two forms of the offset do not agree. The wanted outcome has two parts. A multitone generator switched to its file type plays the loaded file at its level, the same way the standard generator does. Setting StartOffsetInSeconds starts playback at that point in the file, at the file's rate. Both should be covered by tests.

Today the signal a generator plays comes from a chain in `PlayedSignal`: noise, then file samples, then the multitone wave. `FileSamples` takes a `SquareGeneratorKind` and returns null unless that generator's type is `SquarewaveGeneratorType.File`. A `MultitoneGeneratorKind` is not a square generator, so the `as` cast turns it into null and the file branch never runs for it. It falls through to `MultitoneWave` and plays its tones, even though it has its own `ArbWfmSettings` and a `MultitoneGeneratorType.File` type. The offset problem is in `ArbWfmSettings`. It holds the offset in samples and in seconds, but only the samples value probably feeds playback, and nothing keeps the seconds value tied to it. Setting the seconds does nothing to the samples.

For the multitone case I will not add a second file path just for multitone. I will widen `FileSamples` to take any `GeneratorKind` and put one small helper in front of it. The helper returns the `ArbWfmSettings` of whichever generator is set to play a file, and null for every other generator. The rest of `FileSamples` stays as it is: the blob check, channel mapping, offset, resampling and looping. `GeneratorNoise` still takes the square cast, since noise belongs only to the standard generator. Because the file branch comes before `MultitoneWave` in the chain, a multitone generator in file mode plays the file and not its tones.

For the offset, I would rather keep the two values in step than teach playback to read both. Each value's `ValueChanged` drives the other through a `ScalarChange`. Samples are converted to seconds by dividing by the file's rate, and seconds to samples by rounding to the nearest sample. Before committing, I compare the new value with the current one. Without that check the two handlers would keep triggering each other, and the rounding from seconds would fight a samples value the user set.

A few edge cases need care. While no file is read, `MetaData` is null and the rate is 0, so nothing should follow; I guard on a rate of 0 or less. When a new file is read, its rate can differ from the last one. `Update` therefore re-derives the seconds from the samples at the end, so the samples value stays the fixed one across a file change. A seconds value that does not fall on a sample is rounded, so reading it back can give a slightly different number, and that is fine.

The tests need `RunFile` to take the wave as a parameter, because an offset test needs a file whose second half differs from its first. The existing three tests keep their 1 kHz half-scale sine, now passed in as a shared function. The offset test writes 0.1 s at 48 kHz, with half scale before 50 ms and a quarter after, and sets the offset to 0.05 s. The existing tests show that 0.4 V gives 0.2 V rms for half scale, so a quarter should read 0.1 V rms. If the offset were ignored, the reading would mix both halves.

For the multitone test, I insert a `MultitoneAnalyzer` into a new project path and load a file into its `MultitoneGenerator`. I turn it on at amplitude 0.4 and run it. It should report `MultitoneGeneratorType.File` and a total rms of 0.2 V from the half-scale file. I still need to check that loading the file sets the generator type to File, and that the `.wfm` overload of `WriteWave` writes something `WfmUtil.ReadSamples` accepts.